On Mono, the scrollable editors pane of the properties view does not scroll properly. Turning the mouse wheel over the editors does nothing while the tree holds focus. After a tall group is loaded, the pane's scroll range is wrong, so the last editors cannot be brought into view.

The properties control splits into the tree in Panel1 and an AutoScroll _editors panel in Panel2. When a group is shown, the editors are added between a suspend and a ResumeLayout, and then EditStateChanged fires. On Mono the wheel message goes to the focused control, which is usually _tree after a click. So wheel turns over the editors never reach them. I will handle MouseWheel on _tree. If the cursor, mapped through _editors.PointToClient(MousePosition), falls inside _editors' client rectangle, I set AutoScrollPosition from the negated current Y minus e.Delta. The sign flip is needed because the getter returns negative values and the setter takes positive ones. The check keeps the wheel working normally over the tree itself. Mono also seems to compute the scroll range only in a layout pass of its own, so I call PerformLayout on _editors after ResumeLayout.

A test should load a tall group into a short form, such as "dates" at 300 pixels high. It should assert that the last editor first lies below the client area and that ScrollControlIntoView then brings it inside. The editor rows now change height with the fonts, which is another reason the range must be recomputed.